Code that now lives in the shared library, such as the support screens and activation handling, relies on the common module for two things it does not have. One is an error-dialog title that each product can set to its own wording. The other is a way to ask what kind of licence key was entered. Without them the project does not build. Both are wanted, reachable from the common module like its other shared helpers.

CommonFunc today holds only the RESTORE_RI default, a few enums such as enmBackupKindFolder, and helpers like the MD5 code check. The callers that need an error title and a key-kind lookup expect them as module members. Since CommonFunc is a Public Module, adding them there lets callers use them unqualified. I am making TITLE_ERROR a public mutable field rather than a constant, because each product is expected to overwrite it with its own title. It defaults to a plain "エラー" so nothing shows an empty caption.

For the key kind I am adding an enmProVersion enum and an IdentifyProVersion function that takes the four key parts. This module does not hold the key scheme, so I am not inventing a classification. The function returns UNKNOWN, and the doc comment says so, leaving the activation flow to decide the outcome. Callers that branch on TRIAL should probably be checked to confirm they handle UNKNOWN as intended. A test should confirm that TITLE_ERROR can be reassigned and read back, and that IdentifyProVersion returns UNKNOWN for empty and ordinary inputs without throwing.